Opening a remote song in the editor from this menu controller passes Difficulty.Impossible, which doesn't match the difficulty levels the menus now offer (Beginner through Expert). Editing should open at the hardest available level, Expert, consistent with the other editor entry point.

Right now, when a remote song is chosen for editing, the controller builds a new SheetDescription from the song and calls Game.Play in Editing mode with Difficulty.Impossible. Its comment says editing opens at the hardest difficulty. The difficulty menu builds buttons only for Beginner, Easy, Medium, Hard and Expert, and the other editor entry point is also moving from Extreme to Expert. So Impossible is out of step, and may not even be a valid value anymore; that still needs a check in the enum. Expert is the hardest level that has a button, so I pass Difficulty.Expert. That keeps the existing comment accurate and makes both editor entry points match.

While I'm here I'll drop the now-unused usings: PrinoZa.Controllers, DalviLia.Framework.Diagnostics and DalviLia.Framework.Validation. I should confirm nothing else in the file relies on them. A test should pin down that opening a remote song for editing reaches Game.Play with Editing mode and Difficulty.Expert.